The symbolic node parsing code in the Siemens PLC driver is harder to read than it should be. In the TIA node parser, the variable that holds a node's system type has an unclear prefix that suggests it relates to some action, which it does not. A comment about channel naming also points readers to a fixed line number that no longer reliably matches the code. Please clean both up so the code reads accurately and stays accurate as the file changes. Parsing behaviour, type mapping and trace output must stay exactly the same.

ParseTiaNodeInfos gets schema details for a node through ParseTiaNodeSchemaInfos, which fills system_scope_type, system_type_state, state and hierarchy_type. It then calls Symbolic_GetSystemType into a separate local named action_system_type. That value drives almost everything afterwards. It decides whether the node counts as data. It picks between "Int" and the other two-byte type, and between "Real", "Dint" and the other four-byte type, in the absolute-address branch. It drives the symbolic type switch that maps STY_* values to strings such as "Bool", "Byte", "Word", "Dword" and "Dint". It supplies the value in the "ParseTiaNodeInfos-Unknown system type" trace. Finally, it decides whether ParseTiaStringInfos runs for STY_STRING or STY_WSTRING.

The "action_" prefix is unclear. Nothing in the method deals with an action. The value is simply the node's system type, read straight from the library. Beside two of the other schema locals, which follow a plain system_* pattern, the prefix makes a reader wonder whether this is a different kind of type from the one the schema call returned. The name system_type fits that pattern and says what the value is.

The second problem is the comment in the channel-creation code. It explains that quotes are stripped from channel names but kept for data block names, and it cites "line 634" for the latter. Line references go stale as soon as anything above them moves, and this file is long enough that they will. I will keep the useful contrast between channel names and data block names and drop the line number.

I could also restructure the method, for example by pulling the type mapping into a helper or merging the two switches. Those changes would touch behaviour-relevant logic and make a naming cleanup harder to review. The aim here is only clarity, so I will rename the variable at its declaration and at every place it is read, and leave each condition and case label as it is.

The main risk with a rename is collision or a missed use. Before settling on system_type, I need to confirm there is no other identifier with that exact name in scope in ParseTiaNodeInfos. The nearby names system_type_state and system_scope_type are distinct, but a similarly named parameter or field would shadow or clash. I also need to search the whole method, including any part I don't touch directly, for remaining uses of action_system_type. The compiler will catch a leftover reference, but a clash with a field would compile silently and change meaning. I should also check that the name is not referenced from reflection or logging elsewhere, though as a local variable that is unlikely. The trace message text stays identical; only the argument's name changes.

Since nothing is meant to change at runtime, tests should pin down the existing mapping rather than anything new. For the absolute branch, a node with STY_INT should still yield "Int", STY_REAL should yield "Real", and STY_DINT should yield "Dint". For the symbolic branch, each handled STY_* value should still map to the same type string, and an unhandled one should still log the unknown-type trace and produce no entry. STY_STRING and STY_WSTRING nodes should still be routed to ParseTiaStringInfos. Channel names should still have their quotes removed.